In the main menu scene, the local that holds the current scene's mission grade string is called `missionFinishGrade2`. The name says nothing about what the value is, and the "2" suffix suggests a duplicate. I want a clear, descriptive name so the mission-unlock loop is easier to read and maintain. Behavior must stay exactly the same.

The code reads `PlayerInformation.sceneDatas[sceneNum].missionFinishGrade` into a local called `missionFinishGrade2`. It skips the work when that string is null or empty. Otherwise it loops over every character, acting on each only while `noFinishFlag` stays true. A character that parses to a non-zero grade unlocks `missions[i]` with that grade and the formatted best time. A zero grade clears the flag. The trailing "2" is unclear: it suggests another variable with a similar name, but the string simply holds one grade digit per mission for this scene. I'll rename it to `sceneGrades`, which says what the value holds.

This is a pure rename. The declaration, the null/empty check, the loop bound, and both `parseInt` calls inside the `Unlock` branch all change together. I'll keep the separate declaration and assignment and the repeated parse so the logic stays identical. Restructuring those would be a separate cleanup. The local is confined to this method, so nothing else needs to change. A test of which missions unlock for a given grade string, including a zero partway through, should pass unchanged.